If a level switcher is deactivated while its level load is still running, it never loads a level again once it is reactivated. The load was stopped, yet the switcher still believes it is loading. Reactivating it should load the level, so switchers toggled during loading do not stay empty.

Today LevelSwitcherTest sets alreadyLoading when it starts a load. OnEnable returns early with "OnEnable> loading level, skip..." whenever that flag is set. Its comment assumes the pending load will finish and add its level. But deactivating a GameObject stops its coroutines, so the load never completes and nothing clears the flag. From then on every OnEnable skips. The load coroutine also bails out when an AsyncOperation is still processing and leaves the flag set. That is probably a second way to get stuck.

I could resume or restart the coroutine from OnEnable. Clearing alreadyLoading in OnDisable is simpler and matches what deactivation actually does. The early yield break should also clear it, and the OnEnable comment needs rewording. The test adds a Desk level and a switcher with startWithRandomLevel off. It deactivates the switcher, runs 0.2s, reactivates it, runs another 0.2s, and asserts the desk is in loadedLevelsList.